The builders in the config types, for example the WorkingHours builder, cannot create value objects such as StartReductionTimeDefinition from values they have already checked. The only constructor that takes checked values is private and serves the with-methods. Builders need internal access to this path so they do not run the checks a second time.

At present, StartReductionTimeDefinition has a private constructor that takes an original instance, a maxRouteStartReductionTime Duration and the isReductionTimeOnlyUsedForDriving flag. Only the type's own with-methods use it. Code outside the class, such as a Builder that keeps fields like startReductionTimeDefinitionValue, cannot reach that path. I do not want to make the private constructor internal. Its signature serves the with-methods, and keeping it private keeps that contract narrow. Instead I add an internal overload that chains to it with `: this(...)`. A trailing parameter of the class's own type tells it apart from the private one. That parameter is only an overload selector and is never read.

The sibling types, namely StartReductionTimePillarDefinition, StartReductionTimeIncludeDefinition, Constraint, TimeComparisonJuncture and TypeWithExpertise, get the same kind of overload, so the builders have one consistent convention. The overload does not validate anything, so callers must pass values they have already checked. A test should show that an instance made through the builder path equals, in equals and hashCode, one made through the public factory with the same duration and flag. Passing null as the marker should make no difference.